The map pool view no longer works with the shared detail focus navigation. It still calls the navigation's update and header drawing with an older set of arguments, built around "activate" and input or keyboard modes, that the navigation now expects as Watch and Download availability plus a back action. The view should build again and keep behaving simply: backing out closes it, and it offers no Watch or Download buttons.

MapPoolView drives a DetailFocusNav. Today it passes leftPress, rightPress, pgPress and homeEndPress flags and an onActivate callback to Update, and inputMode and keyboardMode to DrawHeader. DetailFocusNav now takes hasWatch, watchReachable, hasDownload and downloadReachable, with onBack in the spot where onActivate was. Its cancel press, confirm on Back and left on Back all call onBack. So I pass false for all four Watch and Download flags, set Close as onBack, and leave the other callbacks as no-ops. With hasWatch false, right from Back never moves to Watch and goes to the right-column callback, which here does nothing. The header gets hasWatch and hasDownload as false so no buttons are drawn. I also fix the comment, since the one live action is now backing out.

A test should check three things. Cancel and confirm on Back both close the view. Right on Back leaves focus on Back. Scrolling rows with the wheel still plays the rollover sounds.